The editor's saved configuration can't hold several preferences the app now needs. There is no dark-mode flag, no timeline option to use transitions when clips snap, no remembered one-click, vertical one-click or disc-menu themes, no custom theme path, no project option to encode a slideshow as a movie, and no debug switch for logging object counts. These should persist and load back like the other settings.

Two existing faults need fixing as well. The render-mode fix-up should apply when the mode was never chosen (Auto). The config file path should also resolve correctly when the tests run under Mono.

Today the configuration classes are plain field bags that get saved to and loaded from a file under AppData.AppDataFolder. GeneralSection, TimelineSection, MovieWizardSection and DebugSection each lack fields the newer features want to store. The copy routine that takes a loaded config copies sections such as Preview, Timeline and Effect wholesale. So any new section I add has to be wired into that routine too, or it silently keeps its defaults after a load.

I'm adding the fields with defaults that mean "unset". The bools default to false, the new Guids to Guid.Empty and CustomThemePath to string.Empty, which matches how ThemeGuid and ThemeUnexpandedCategory already look. That way older config files without these elements still load cleanly. The slideshow encoding choice belongs to projects, not to the movie wizard or timeline, so it goes in a new ProjectsSection exposed as Projects. I initialise it in the field declaration so it's never null, and assign it in the copy routine next to Effect. IsObjectsNumberLogged goes in DebugSection beside the other logging switches.

The render-mode fix-up currently only acts when Preview.RenderMode is RenderMode.None. "Not chosen yet" is now expressed as RenderMode.Auto, so the check has to test Auto, or the OS-version-based choice never runs for a fresh config. I should confirm the enum change elsewhere makes Auto the default value, and that nothing still relies on None meaning unset. The config path is built by concatenating a backslash onto AppData.AppDataFolder. Under Mono that backslash is just part of the file name, so I'm switching to Path.Combine, and doing the same for the log file path in the logging helper.

Tests should pin down a few things. A value set through EditingSolution, for example the theme Guid, should survive Configuration.Save and come back from Configuration.Load. The new section and fields should round-trip the same way, and Projects should be carried over by the copy routine rather than left at its defaults. A config written without the new elements should load with the defaults. The path change is exercised implicitly whenever save and load work on a non-Windows runtime.